The phone test helper mixes two jobs: driving the screen (taps, photos) and building QR code images for the scanner, which pulls barcode and interop imports into a file that otherwise only drives the screen. QR generation should live with the rest of the scanner test support. Tests, including the new entry/exit tests, must still call `Telefono.QR("QRENC-…")` unchanged.

Right now `QR(texto)` sits next to `Fotografiar` and the photo helper. It asks ZXing's `BarcodeWriterPixelData` for a 200×200 QR_CODE, copies the raw pixels into a Bgra8888 `SKBitmap` with `Marshal.Copy`, encodes a PNG at quality 100 and writes it to `TestData.Folder` as `texto + ".png"`, then returns that path. That is the only reason this file imports `System.Runtime.InteropServices`, `ZXing` and `ZXing.Common`. I want the file to keep only the screen-driving helpers. SkiaSharp stays imported because the rest of the file still uses it, probably for the photo.

I take the method and those three usings out of this file. I don't delete the behaviour: the new `EntradaSalidaTests` call `Telefono.QR("QRENC-VIGENTE")`, `QRENC-VENCIDO` and others, so `Telefono.QR` must still resolve with the same signature, and still return a PNG path whose content decodes to exactly the text passed in. Making `Telefono` partial and defining `QR` in a sibling file keeps every call site untouched, which beats renaming it to a new class and changing each call. I still need to check that the class is declared partial in both places. The tests should pin down that scanning the generated image shows the seeded invitation, for example "Laura Gómez Ruiz" for `QRENC-VIGENTE`.